Today the only way to change how the downloader behaves is to edit the settings file by hand. That covers adding or renaming site templates, picking the default template, and changing general options such as the user agent. A settings window now exists, but nothing in the main window opens it, so users cannot reach it. I want a "設定" button in the main window, next to the other action buttons, that opens the settings window as a dialog over the main form. Like its neighbours, it should be unavailable while a download is running.

The main form has a URL list text box and a column of buttons on the right: LumpDownloadButton, ResultButton and AboutButton, with AboutButton at (590, 182). A helper takes an `enable` flag and switches these controls on or off together. That is how the form locks itself while a batch download runs. The settings editor, SettingForm, lives in the settings namespace. It loads the shared settings through Settings.get() when it is constructed, and it edits templates and the general options. No control on the main form creates it, so the only thing missing is a way in.

I'll add a SettingButton labelled "設定", 110×23 like the other buttons, at (590, 153) so it sits just above AboutButton. I'll declare it, construct it and add it to Controls next to ResultButton, following how the existing buttons are wired. I'm giving it TabIndex 7. I haven't checked the indices of the neighbouring controls, so I still need to look for a clash and keep tab order following the column. SettingForm is in a different namespace from this form. If the file doesn't already import the settings namespace, it needs that import for the new handler to compile.

The click handler creates the form inside a `using` block and calls ShowDialog(this). A modeless window could stay open and change templates while a download reads them, and it could be opened twice. A modal dialog owned by the main form avoids both, and the `using` disposes it when it closes. For the same reason the button goes into the enable helper. Otherwise the settings dialog could be opened mid-download, while every other action is locked. Edits go through the shared settings object, so the next download probably picks them up without the main form reloading anything. That is worth confirming.

The existing test drives SettingForm directly, answering dialogs with a timer-based helper. It checks validation of a bad template name, adding a template, and saving the fields. For this form, a test should pin down three things. A SettingButton control exists. Clicking it opens a SettingForm owned by the main form, which the answer helper can close. The button is disabled while the enable helper is called with false, and re-enabled afterwards.